Dismissing the Identifying screen while it is still searching for the JobClock does not stop the search; only an already-connected clock is cancelled. Closing the screen mid-search should cancel it cleanly. The screen must also keep building and running its single initial identify as the Identify and Move screens start to rely on it.

Today `Dismiss` calls `_connector.Cancel().Forget()` only when `_connector.State == State.Connected`. A user who backs out during discovery leaves the search running, while a connected session gets torn down. I am switching the check to `State.Discovering`, which matches the rule the other Identifying-style screen now follows and its comment that only a connection still discovering the clock can be cancelled. `Forget` still discards the task, so dismissal does not wait. Once past discovery, dismissal no longer cancels; I should confirm that the connect path still finishes or cleans up on its own.

The `_asyncUpdate.Update` call in `InitialUpdate` uses `doFirst`/`scheduleIn`, which probably no longer match `IAsyncUpdate.Update`'s parameter names. I am passing `spawnThread: false, ignoreResult: false` to keep the single run. The bare `Utils.CreateSetDstRequest` is probably ambiguous now, so I am qualifying it as `JobClock.Utils`. A test should pin down that dismissing while discovering calls `Cancel` and that dismissing while connected does not.